The character-building code has cryptic local names like `bgc` and `cbgId`. `cbgId` even holds a list index rather than an id. That makes the save-loading and background-colour logic hard to follow. Rename these locals so their names say what they hold, with no change in behaviour.

When a save is loaded, this method reads the background colour id from `save[indexBg]`, looks up its value in `AchColors.ColorModel.Values` and passes it to `SetBgColor`. It then collects every entry whose id contains "_color". Separately, it finds the index of the `CharacterPartModel.BG_COLOR` entry and, if that index is non-negative, adds that entry to the list before calling `character.SetColors`. The local `bgc` hides that it is a colour. `cbgId` is worse, because it is the result of `FindIndex`, a position in the list and not an id. That is easy to confuse with `bgId` a few lines above. I'll rename them `bgColor` and `bgEntryIndex`.

This is a pure rename. The `>=0` check, the FindAll predicate and the existing comments stay exactly as they are. Note the earlier code still assumes `indexBg` is valid, as its comment says. I am not changing that here. The same clarity pass is worth applying to the generic `dict` in `AChCharacter` and to `oldItem`, `colorModel` and `isContain` in the colour picker. No new test is needed beyond confirming that a saved background colour still loads and is applied.